The hand-written protobuf Read methods for TransportRobInfo, UserAwardInfo, V2, V3, VipBuyTimesInfo, WorldBossInfo and XgPushInfo copy every scalar value into a throwaway local before they assign it to the field. The locals have names like num2, num3 and flag, and the same name is declared again in case after case. This makes the serializers harder to read and review, and it hides which reader call feeds which field. The goal is a cleanup with no change in behaviour. Each field should take its value straight from the reader, and the same read method and Specified flag should stay in place for each field.

Each case in these Read switches does the same steps today. If no instance exists yet, it creates one and calls ProtoReader.NoteObject. It then reads a value into a local, assigns the local to the field, sets the matching Specified flag and breaks. The local adds nothing, since it is written once and read once, right away. Its names are unclear: num2 holds a ulong in TransportRobInfo and WorldBossInfo but an int or float elsewhere, num3 holds an int, and flag holds a bool. In XgPushInfo the local flag even shares its name with the field obj.flag, which makes that case confusing to read.

The fix is to fold each pair into one assignment, such as obj.guid = reader.ReadUInt64() and obj.is_enemy = reader.ReadBoolean(). C# evaluates the right-hand side before it stores into obj's field, and obj is already set by the null check above, so the order of reads from the wire stays the same. The value type stays the same because I keep the same reader method per field: ReadUInt64 for guid, damage, total_damage and boss_left_hp; ReadInt32 for the int fields and boss_id; ReadSingle for the V2 and V3 coordinates; ReadBoolean for is_enemy and flag.

I could go further and pull the repeated create-and-NoteObject block into a helper, or rewrite the switch. I am not doing that here. NoteObject has to run before the nested reads so that reference tracking stays correct, and moving that logic around is a real behavioural risk. This pass stays strictly local: one statement per field, with the Specified assignment and break left where they are.

There are edge cases I have to keep. The comments say a zero or false value read from the wire must still set its Specified flag, so that it differs from a field that was never sent. That still holds, because the Specified line stays right after the assignment and does not depend on the value. The boss_id comment warns that this field is an int among ulong fields and must stay matched to WriteInt32 in Write. I keep it on ReadInt32 so the comment stays true. Since this is pure cleanup, none of the comments need rewording.

The same redundant-local pattern shows up in the transport invite, log and open-rob readers, in the gate and stage readers, and in other message classes across the DorneLix namespace. I am cleaning those up in the same way so the style stays consistent. Any remaining use of the old locals, such as a case that still refers to num2 further down, would break the build. So I need to check that no other case in these methods reads a local after I remove its declaration. The Write methods probably need no change, but I should glance at them to confirm.

For tests, round-trip checks should pin the behaviour down. Serialize each type with explicit zero, false and non-zero values. Deserialize and confirm each field value and its Specified flag. Then re-serialize and confirm the bytes match. That covers guid and damage near the ulong maximum, negative ints, float coordinates, and both values of is_enemy and flag. A message that omits a field should leave that field's Specified flag false.